The version class cannot be built from a LonMark node object. Right now the plug-in cannot read the device's firmware major and minor version from the node's configuration properties. Callers need to get a loaded version object straight from that node.

The version class already keeps m_MajorVer and m_MinorVer and has CP methods, and it probably reads through m_dp_MajorVer and m_dp_MinorVer. Nothing binds those data points to a device, though, so a caller cannot get a populated version. The node object exposes the major version as config property index 165 and the minor version as index 166. I'll add a constructor that takes the LcaLonMarkObject, gets the data point at element 0 of each property, and calls Load() right away.

The shared InitializeCP/BindCP helper on CP binds only one data point, and it also needs a system and a length. The version needs two separate properties, so a dedicated constructor is simpler than routing it through that helper. Load() is called unconditionally, so an object built this way always starts out loaded. I still need to check that Load() reads both data points into the byte fields. A test should build the object from a node and confirm that MajorVer and MinorVer match properties 165 and 166.